Two things feel wrong in the folder browser. When the info panel and the words panel below the grid are first built, they stay blank: the folder path and the current row's name, date and cost appear only after the grid is filled again. And after adding a new folder or renaming one, the cursor does not stay on that folder, so the user has to hunt for what they just created or edited. Both panels should show correct content as soon as they exist, and the saved folder should be the current row after saving.

Right now `MakeInfoPanel` creates the `Info` label with no text, and the words-panel method adds `Words` without filling it. The breadcrumb is built only inside the grid-filling method: it walks up from the shown folder with `Find` and `Parent`, puts `_rootName` in front, joins the names with " \ ", and writes the result to `Info` only if `Info` is not null. That method also calls `OnRowChanged`. So if either panel is created after the grid has been filled, it shows nothing until the next fill.

I will move the breadcrumb code into a private `Path()` helper. The fill method will use it, and `MakeInfoPanel` will use it to set the label's initial text. After adding `Words`, I will call `OnRowChanged()` so the label shows the current row right away. The helper reads the `Folder` property instead of the fill method's `folder` parameter. That is only correct if `Folder` already holds the new folder by the time the breadcrumb is computed. I still need to check this in the fill method, because otherwise the breadcrumb would lag one folder behind. I also need to check that `OnRowChanged` handles `Words` existing before any rows do, and handles `Info` still being null.

In `SaveFolder`, the new folder's id is currently generated inside the insert call and then thrown away, so there is nothing to select after `Reload()`. I will generate the Guid first, store it in `id`, pass `id.Value` to the insert, and after `Reload()` call `Select(id.Value)` for both inserts and renames. Passing an id out of `Run` would also work. Assigning it up front is simpler, and it lets one `Select` call after the if/else cover both branches. I should confirm that `Select` finds rows in the current folder after a reload. I should also confirm it behaves sensibly if the row is not there, for example when a rename happens on a row outside the shown folder.

Tests should check three things. After `SaveFolder(null, name)`, the current row should be the newly inserted folder. After a rename, the renamed row should stay current. The info label should show the root name and the chain of folder names as soon as `MakeInfoPanel` returns, and it should also be correct after navigating into a nested folder. Finally, `Words` should be filled immediately after it is created.